When several switch-button groups exist, pressing a switch in one group turns off the buttons in every other group. Toggling a switch also throws when no controller is listening. Each group should react only to its own switches, and toggling should work with no listener.

SwitchButton raises a static OnToggle event, so every SwitchButtonController receives every toggle. HandleToggle then loops over its own Buttons and turns off each one that isn't the passed switch. When the switch belongs to another controller, none of this controller's buttons match it, so the whole group gets cleared. The fix I'd rather not make is turning the event into an instance event wired per controller. That touches subscription code I'd still need to check. A membership guard with Array.IndexOf on Buttons keeps the static design and ignores foreign switches early. I also need to confirm the file already imports System for Array.

The second problem is in the switch itself: it calls OnToggle.Invoke without a null check. That throws when no controller is subscribed, for example in a scene without one or before OnEnable runs. Switching to the null-conditional invoke makes that case a no-op. Tests should pin down three things: two controllers where toggling in one leaves the other's buttons untouched, normal exclusivity still working within a single group, and toggling with no subscriber not throwing.